The text-to-speech test fails or gives wrong results when the application folder holds more than one MP3 file. It should find the audio that the click on button3 produces and check that file's header, ignoring any other MP3s that are lying around.

Right now the test clicks button3, then takes every "*.mp3" in Application.StartupPath and calls Single(). That only works if there is exactly one MP3 in the folder. Any other MP3 left there, for example by another test or shipped next to the executable, makes Single() throw, and the test fails for a reason unrelated to speech output. Deleting files before the test would be fragile, and ordering by timestamp is a guess.

The generated file probably has a name made only of digits, likely a timestamp or counter. So I'll keep Single() but filter on Path.GetFileNameWithoutExtension being all digits. Keeping Single() still catches the case where two generated files appear. I should confirm how the app actually names these files. The ID3 / 0xFF header check stays the same, and the test should still prove that exactly one MP3 was generated and that it is valid.